The abstract in-game info page type is called CInGamePageInfoK, and a CInGamePage field is named _inGamePageInfoL. The stray suffixes have no clear meaning and make the code harder to read and search. Rename both to plain names, with no change in behavior.

Today the abstract contract for in-game info pages is CInGamePageInfoK. It derives from CPageInfo. CPageInfoFactories.CreateIngamePageInfo returns that type, and CInGamePageInfoImpl extends it. In this world select page, the first-time time trial hint declares its local with the type as well. The trailing K on the type and the L on the CInGamePage field _inGamePageInfoL are unclear. They match no other naming in the code, so I want to drop them. I'll rename the class, its file and its constructor to CInGamePageInfo. The field becomes _inGamePageInfo.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the factory's return type, the Impl base class, the locals in CInGamePage and here, and every use of the field in the keyboard and time-trial completion code. I still need to search the project for any other references to the old names, including prefabs or reflection that use the string name. For testing, a clean compile is the main check. After that I'll run a time trial, first try included, to confirm the hint, start and name-entry pages behave as before.